Several numbers in the figure animation borrow unrelated named constants. Flurry's strike weight is tied to the boss impact value. The bash shield angle and the nova release flash are tied to the weapon's rest angle. Retuning boss feedback or the weapon's idle angle therefore quietly changes Flurry's weight, the shield swing and where the flash blooms. Meanwhile the idle pose hard-codes its weapon height instead of using the rest constant. Each value should depend only on what it means. The nova drawing code should also be easier to read: a local that differs from a parameter only by case, a terse radius name, and fully qualified colour types.

Right now `StyleWeight` returns `BossImpact` for `Style.Flurry`, and the comment above it says so openly. Everything else in that switch is a plain literal, from 2.0 for Smash down to 0.6 for Bolt, with 1.0 as the default. A style weight describes how hard a strike reads, so it has nothing to do with how hard the boss reacts. If anyone tunes `BossImpact`, Flurry's weight moves with it. Flurry should get its own literal, 0.55, and the comment line about `BossImpact` goes away.

`RestAng` has the same problem. It is the weapon's resting angle, and the pose code assigns it to `q.WepAng` at the top. But the Bash branch also uses it as the shield's peak angle: the wind-in lerps from -14 to `RestAng`, and the recovery lerps from `RestAng` back to 0. The nova release flash uses it as a vertical offset too, in `y - 34f - RestAng * k`. None of these is a weapon angle. I'll write the value those spots are meant to hold as a plain 10. This keeps the two halves of the bash meeting at the same angle at p = 0.46, and gives the flash bloom a fixed lift of 10k.

The idle pose is the opposite case. When `attacking` is false, it sets `WepDx` to `RestDx` but sets `WepDy` to a literal 8. The rest offset should come from one source, so the idle early-return should use `RestDy` the way it already uses `RestDx`. Probably the values agree today. Even so, the literal would drift the moment someone adjusts `RestDy`, and the idle weapon would stop matching the rest pose.

In `DrawNovaFx` the essence lookup is stored in `E`, right next to the parameter `e`. That is easy to misread, so I'll rename it to a lowercase `p`. That name is free inside this method, since the parameters are g, e, x, y, charge, burst and t. Every `E.Glow` and `E.Core` use has to follow, including the glyphs, the ring points, the wick and its blended bar, the burst ring, the columns and pips, and the final glow and ellipse. `R0` becomes `radius`, which also stops it looking like the `R` drawing helper it sits beside. The helpers `Tint`, `Lit` and `Material` spell out `System.Drawing.Color` in their signatures and in the tier-0 `FromArgb`. The rest of the file already uses bare `Color`, as with `Color.White`, so I'll shorten those to match. This is purely cosmetic.

For edge cases, the bash keyframes must still agree at the p = 0.46 boundary, which holds because both sides use the same 10. The flash term is scaled by k, so at k = 0 the offset is still zero, as before. The change to Flurry's weight only matters if `BossImpact` was not already 0.55. Any caller that weighs strikes, such as hit feedback, will see the new value, and those callers probably deserve a quick look to confirm the number feels right. I'll also check that `BossImpact`, `RestAng` and `RestDy` keep their existing users elsewhere, so nothing else loses its meaning.

Tests should pin down that `StyleWeight(Style.Flurry)` returns 0.55 and that the other styles keep their literals. They should check that the idle pose yields `WepDx == RestDx` and `WepDy == RestDy`, and that the Bash pose's `ShieldAng` is 10 on both sides of p = 0.46 and reaches 0 at p = 1. Tests should also show that changing `RestAng` or `BossImpact` no longer affects the shield angle or Flurry's weight.